The contact repository methods in the CRM area read their data readers through redundant aliases. The async single-contact read and the async person-contact grid each copy the reader into a second local called row and then read every column through row. The synchronous grid method opens the reader as sdr and immediately copies it into rdr. One async method even carries a comment explaining that the two names are the same reader. I want each method to use a single reader variable so the code is easier to follow. Behaviour, null handling and the column mappings must stay exactly as they are.

In the async method that fetches one contact by @ContactID, the code calls GetSqlDataReaderAsync on "CRM.Pers_Contacts_Sel" and stores the result in rdrReader. It then writes var row = rdrReader, with a comment saying that row reads the current record that ReadAsync has advanced to. The if condition advances rdrReader, while every field access goes through row. The async grid method over "CRM.Pers_Contacts_Grid_1" follows the same pattern. The synchronous grid method does it differently: it assigns the reader to sdr and then assigns sdr to rdr.

The cause is just leftover aliasing. Each alias refers to the same object, so nothing is wrong at runtime. The cost is that a reader has to check that row and rdrReader are really the same thing, and the comment exists only to answer that question. The alias also invites a future edit to treat row as a snapshot of the current record, which it is not.

I have two options. I could rename rdrReader to row, or I could drop the aliases and keep the names the methods already pass to their Read calls: rdrReader in the async methods and rdr in the synchronous grid. Keeping those names means the loop condition and the field reads name the same variable, and the synchronous grid body does not need to change at all. For that reason I will delete the row and sdr locals and the explanatory comment, and replace each row[...] access with rdrReader[...]. In the synchronous grid, rdr will take the reader directly.

The casts and DBNull checks must stay exactly as they are. Contact_ID is read as long and Person_ID as int. Site_ID is read as int, but only when it is not DBNull. Contact is read as string. Comments and Updated_By are each read as string only when not DBNull. Contact_Type_ID and Contact_Status_ID are unboxed as byte and then cast to the ContactType and ContactStatus enums, and Updated_On is read as DateTime. In the async single read, entity is assigned only inside the ReadAsync branch, so a missing contact still produces whatever entity held before. The explicit rdrReader.Dispose() after the block stays. In the async grid, list.Add(item) stays inside the loop.

The related cleanups in other repositories are the same kind of naming tidy-up: q and status become success, and stray double semicolons are removed. There is nothing else in this file that must change in step. I should still search the rest of the file for any remaining row or sdr alias that was missed. I must also be careful that the replacement reaches every occurrence, because a leftover row would no longer compile once the declaration is gone. That compile failure is a useful safety net.

A test should pin down that each method maps one known contact row exactly. It should cover nullable columns both populated and null. Byte enum values should come back as the expected ContactType and ContactStatus. The grid methods should return rows in procedure order, and a person with no contacts should get an empty, non-null list. The sync and async grid methods should produce identical lists for the same person.